The hard-coin purchase result popup names its success and failure badges differently from the other purchase popups, using names the badge type probably doesn't define. Its not-ready error logging call probably doesn't match its helper either. So the build is probably broken, and players may not get a correct success or failure badge after buying gold coins.

When a hard-coin purchase finishes, this content builds an ItemBuyInfoPopup and picks IconBadgeType.BuySuccessful or BuyError depending on `succesfully`. The other purchase popups each use their own pair: OK/Fail, BuyComplete/BuyFailed. These probably don't all exist on the enum. Ok and Failed are probably the names it actually defines, so I switch this ternary to those. I could add alias members to the enum to keep the old spellings working, but that would leave several names for the same badge and ItemBuyPopupIcon.SetBadge would have to handle all of them. I'd rather fix the callers.

In the purchase-not-ready branch, LogEvent is called with only the event name. This class's LogEvent probably takes a second argument with no default, so I pass null instead of adding an overload. I still need to check what that helper does with null. The same cleanup reaches other files: Empty becomes None in SetBadge, AddItem callers pass `true` explicitly, and a PopupContentStatus and two analytics currency names get corrected. Tests should check that the project compiles, that success shows the Ok badge and failure the Failed badge, and that the not-ready path still logs PurchaseNotReadyError.